This updater class hardcodes the file names "Patching.ini" and "Updates.log", which other parts of the project also need to agree on. If anyone renames one of them in the shared constants, this class silently drifts out of step. Its logs-folder fallback constant is also misspelled and misnamed: it holds ".\\", the current folder, not a separator. The file names should come from one place, and the fallback should have a name that says what it is.

Right now `PatchingIniPath` is built by combining the QuadaRoUserData folder with a literal "Patching.ini". `LogError`'s writer appends to a literal "Updates.log" under `LogsFolder`. The project already keeps shared names in `Constants`, and I want this class to use `Constants.PATCHING_INI` and `Constants.InstallerLogFile` so there is a single source of truth. Before switching, I still need to check that those two constants hold exactly "Patching.ini" and "Updates.log". If they differ, the change quietly moves where the patching settings are read and where errors are appended. An existing Updates.log would then be abandoned and a fresh file started. That needs to be a deliberate choice, not a side effect.

The other part is the private constant `PathSeperator`. It is misspelled, and its value ".\\" is a relative reference to the working directory, which the doc comment above it already says. I'll rename it to `CurrentFolder` and update its one use in `GetLogsFolder`, where it is the fallback before the QuadaRoAppSupportFolder check. The behaviour stays the same because the value is unchanged. Since it is private, nothing outside the class should break. A useful test pins down that `PatchingIniPath` and the log file path end in the same file names as before, and that `LogsFolder` still falls back to ".\\" when the app-support folder does not exist.